The code refers to the curve calculation types under inconsistent spellings. The graph drawing in `Channel` uses one set of names (upper-case, such as LINEAR and EXPONENTIAL). The device read/write code and the XML profile load/save use another (lower-case, such as exponential and onepoint). They cannot all match one `CALCTYPE` definition, so the project does not build. Every part should refer to the same linear, exponential, one-point and multi-point types. The byte stored on the pedal and in profiles must keep meaning the same curve.

Right now `Channel` picks its default curve with `CALCTYPE.LINEAR`. Its drawing code branches on `LINEAR`, `EXPONENTIAL`, `ONEPOINT` and `MULTIPOINT`. The communication code and the XML import/export switch on `exponential`, `onepoint` and `multipoint`. One enum can't satisfy both spellings, so one side always fails to compile.

I'm settling on a single `CALCTYPE` declared as a byte enum: `CALCTYPE_Linear = 0`, `CALCTYPE_Exponential = 1`, `CALCTYPE_OnePoint = 2`, `CALCTYPE_MultiPoint = 3`. Every use then moves to those names. I could keep one of the two existing spellings, but the prefixed names with explicit values make the numeric contract visible. That matters because `CalcType` is filled by casting a raw value. On the device path it comes from `recvBytes[12]`. On the profile path it comes from `ReadLimitedInt(..., "CalcType", 0, 3)`. So the values 0 to 3 must map to linear, exponential, one-point and multi-point, in that order. A reordering would silently swap curves on load.

In `Channel` I only rename. The constructor default becomes `CALCTYPE_Linear`. The four drawing branches switch to the new members, and the geometry inside each stays untouched. The other files need the same rename. Any remaining references elsewhere in the project still need a sweep, since a single leftover old name keeps the build broken. A useful check confirms each value from 0 to 3 survives a save-and-load of the XML profile. It should also confirm each value selects the right drawing branch, and that a fresh `Channel` defaults to the linear type.